Two things the evaluation app relies on have no test coverage. The manual (opened from the Ribbon) and the copyright information (opened from the licence dialog) are expected as PDFs in a "doc" folder beside the program. If they go missing from the build output, nothing notices. The Ribbon's core board error toggle is not checked either: it should set the device's "Fehlermeldungen" parameter to an error message and then clear it again. Both should be caught by the app tests.

The startup test already checks that the board has parameter groups, that the status bar reports "none" for the port, and that project settings start with no unsaved changes. It does not look at the filesystem. Those PDFs are only opened when the user clicks, so a broken copy step would only show up at runtime. I am adding one assertion over both names, "Manual.pdf" and "Copyright information for eNDIRi2.pdf", resolved against AppContext.BaseDirectory plus "doc". That is where the test host runs, so it matches what the shipped program sees. I still need to confirm that the test project actually gets these files into its output directory. If it does not, the assertion fails for a reason unrelated to the app.

The toggle fits best in the status bar test. That test already uses EvalKit(101) to bring up a connected device with a core board. Writing a separate fixture would repeat that setup, so I rename the test to say it also covers the error toggle and create a RibbonViewModel alongside the StatusbarViewModel. Through IDeviceConnectionService.ConnectedDevice I find the parameter named "Fehlermeldungen". I then execute CoreBoardErrorCommand twice. After the first run the value must equal "Ein Fehler ist aufgetreten."; after the second it must be null. Checking both directions pins down that the command toggles the error rather than only setting it.